The login dialog needs two fixes. A locked-out or not-allowed account can still sign in when its password is right, and wrong passwords are never counted towards lockout, so the configured lockout rules do nothing at login. Login should respect lockout and count failed attempts. Separately, the dialog passes its centering option as text rather than a true/false value, so it should be given a proper boolean.

Right now Login finds the user with FindByNameAsync and then calls UserManager.CheckPasswordAsync. That call only compares the password. It ignores lockout and whether the account may sign in, and it never records a failed attempt. I mean to call SignInManager.CheckPasswordSignInAsync with lockoutOnFailure set to true and treat only Succeeded as success. That way a locked or not-allowed account fails, and each wrong password counts towards lockout. I keep the null-user short circuit, so an unknown name still fails without a password check. I also keep one shared error and log message, so a locked account, a refused account, a wrong password and an unknown user cannot be told apart. Both fields are still cleared in every case. The lockout threshold and duration come from the Identity options, which I still need to check. The doc comment also needs rewriting.

IsCentered gets the string "true" although the ModalContent parameter is probably a bool. I pass a real boolean here and in the other modals that do the same. Tests should check four things. A locked user with the correct password is rejected. Repeated wrong passwords lead to lockout. A valid login still succeeds. The dialog renders centered without a parameter type error.